The document-download methods behind the contract and additive-term cards have misleading names. PrintContract2 actually fetches the positioned contract for a given module, and PrintImageTerm fetches the additive term rather than an image. Rename them to reflect what they download, with unchanged behaviour for users.

In the view's tap handlers, both contract cards call vm.PrintContract2 with module 1 or 2, and the additive-term card calls vm.PrintImageTerm. In the view model, PrintContract2 already delegates to documentoService.PrintContractPos, so "2" in its name tells nothing. PrintImageTerm goes through a service method of the same name and saves the file as "Termo-Aditivo.pdf", so "image" is simply wrong. I'm renaming the view model methods to PrintContractPos and PrintAdditiveTerm and the service method to PrintAdditiveTerm, so the view, view model and service use the same words for the same document.

The code-behind has to follow the renames, since its handlers call the view model methods by name. While I'm in the view model, the local linkcontrato reused in the term and school-records methods becomes linkTermo and linkExtrato. Quote stripping stays in the term path and stays absent in the school-records path. Other callers of the old names, and any service interface or mock, probably need the same rename. Nothing at runtime should change, so the main check is that everything builds and each card still downloads its file.